The tutorial prefab builders for the timed games copy the same frame setup. The IdentifyDaldedorTutorial builder and the PokeCaptureTutorial builder each build their own background that turns the page on a tap, the left and right covers with their time labels, the timer and its callout, the bottom cover, the three pages with nav buttons, the play button, and the page-3 timer and Daldedor labels. Any fix to that frame has to be made twice, and the copies can drift apart. I want the shared frame built in one place, with every prefab keeping the same objects and field values it has now.

Today the IdentifyDaldedorTutorial builder creates TutorialBackground and wires it to OnBackgroundClick. It then adds LeftCover and RightCover at ±420, a TimerSprite, the pages from TutorialPages, and a TutorialPlayButton wired to OnPlayBtnClicked. One large Set call then assigns the time labels, the cover widgets, the timer callout, the bottom cover, the pages and nav, the page-3 labels, and also this tutorial's own cameras, cursor, outside circle and page 1/2 spyglass labels. The PokeCapture tutorial builder repeats the frame half of that almost word for word. The cause is plain duplication, not a bug.

I'll move the frame into a shared helper that takes the root transform and the tutorial as a MonoBehaviour. It builds the objects, sets the frame fields on the tutorial itself, and returns the page list. The callers still need the pages to hang their own labels on pages[0] and pages[1]. Each builder then calls the helper and makes a second Set with only its game-specific fields: cameras, cursor, OutsideCircle and the spyglass labels here; ball, grass and camera rig for PokeCapture. Set is called more than once per component, which should be fine if it only assigns the named fields. That is worth checking. I'm keeping the page-3 labels in the helper, even though the Daldedor label name is a little specific, because both tutorials set them today. The shadow quiz tutorial builds its frame differently, so it stays out of this.

One edge case is the order of creation. The Cursor sprite is now created after the whole frame, where before it came ahead of the bottom cover, the timer callout and the frame labels, so the hierarchy order changes. A test should build each prefab and check that the child names, their positions and each serialized field (covers, labels, pages, nav buttons, play button click target) match the current output.